This file carries small redundancies that add noise and trigger IDE hints. It imports its own namespace, spells out a fully qualified name for the analysis event enum where a shorter reference should work, and declares a URL string in two steps. It should read cleanly with no change in behaviour.

The file opens a using directive for BelviNia.EvviTec.EvroNex while its code already sits inside that namespace, so the directive does nothing. In the parse-failure catch block, the failure event is reported as TJMain.AnalysisEvent.解析数据失败. Because no other file changes, AnalysisEvent is probably already reachable unqualified from this class, perhaps because the class is TJMain itself or is nested inside it. I still need to confirm that the short name compiles and resolves to the same enum, and not to some other AnalysisEvent. In GetPromoImage, mUrl is set to an empty string and then overwritten on the next line, so I can assign it from promoDataDic[promoName].promoImgLinks[index] where it is declared.

None of this should change runtime behaviour. The event string sent to TJAnalysis.Event and the URL lookup stay the same, including the exception when the key or index is missing. A clean compile plus one check that the parse-failure event text is unchanged is enough.